The Schannel session code does not compile against the interop helpers. It calls buffer-descriptor and SSPI members by their Win32-style names, but the helper classes still expose older names. The helpers should offer the names the session code expects, without changing how the memory is allocated or freed, so the TLS handshake path builds again.

Right now this helper has two public members. `CreateBufferDescPointer(uint version)` marshals a `SecBufferDesc` into unmanaged memory, with `pBuffers` pointing at a separately allocated array. It ignores its argument and always takes `ulVersion` from `NativeSspi.SecBufferVersion`. `FreeBufferDescPointer(ref IntPtr)` frees the array and then the descriptor, zeroes the caller's pointer, and returns early on a zero pointer. The session calls `outputDesc.Build(Sspi.SECBUFFER_VERSION)` and uses SSPI-documented constant names, so it fails to resolve against these members. I could change the session back to the old names or add forwarding wrappers. I would rather rename the helpers: the session then reads like the native API, and wrappers would leave two names for one operation. I'll rename the methods to `Build` and `Free` and switch the version reference to `SECBUFFER_VERSION`. The allocation, layout and free order stay as they are, and I'll update the doc comments to match.

The `NativeSspi` constant itself has to be renamed to `SECBUFFER_VERSION`, and I still need to check that rename. Any other callers of the old method names need updating too. The sibling helper also gets a static `Free`, which is fine because the two live on different classes. A test should check three things. `Build` sets `cBuffers` to the buffer count and `ulVersion` to `SECBUFFER_VERSION` whatever argument is passed. `Free` zeroes the pointer. `Free` on a zero pointer does nothing.